Several server-to-client luck-draw messages can be decoded on the client, but they cannot be written back out. That includes the free-chance result with its list of reward items. Without that, tests and tools cannot build these messages or round-trip them to check the wire format. They should encode to exactly the bytes the decoders read back.

This message carries m_FreeChance and m_listRewardItems, and each reward item holds an m_RewardIndex plus an optional m_PrizeBase. Today the message only decodes. I am making its encoding mirror the decoder field for field: the byte, a short count, then each item's int index and its prize. I should still check that the decoder reads the count as a signed short and not an unsigned one. The prize is polymorphic, and the factory picks the subclass by a type byte, so I will go through the shared EncodeOptional helper on LuckDrawPrizeBase. That writes a bool presence flag, then the type byte, then the prize, and it keeps the item in step with the other luck-draw messages instead of writing its own layout.

For edge cases, a null list encodes as a count of zero, and a null entry encodes as a default RewardItem so the count still matches. A null prize encodes as just the false flag. A test should build a message that has a money prize, an item prize and a missing prize, encode it, decode it, and compare every field, including which prize subclass comes back.